The BLL list methods, such as the problem list, hand back queries that fail when a caller enumerates them, because the data context is already disposed. Updates of entities read earlier, for example an edited problem, are not saved. Both should just work for callers.

Today the problem list method returns `Data.Problem.Where(...)` from inside a `using` block. The query is deferred, so by the time the caller enumerates it the `ToolsDataContext` has been disposed and enumeration throws. I'll materialize with `ToList()` before the context goes away and then wrap it in `AsQueryable()`, so the `IQueryable` return type callers rely on stays unchanged. Changing the signature to a list would ripple further. The same pattern exists in the Typical, Log, BaseInfo, SubLog, SubItem and Task BLL classes, and each needs the same fix.

For updates, the method opens a fresh context and calls `ApplyCurrentValues(problem)`. That only copies values onto an entity already tracked with the same key. In a new context nothing is tracked, so it fails and nothing is saved. Loading the stored entity first with `GetObjectByKey(CreateEntityKey("Problem", problem))` puts it in the context, and then the values apply and `SaveChanges` returns non-zero. Tests should enumerate every list after it returns, and update detached or freshly constructed entities and assert each update returns true.